When a user starts a new squadron from the hangar menu, the screen re-initialises without first tearing down its current state. Separately, the helicopter list's grouping of nations other than nation 0 comes out in an inconsistent order. New-squad setup should start clean, and the nation order should be stable.

CreateNewSquadronRequested calls PrepareForNewSquad and then OnEnable to switch the screen into edit layout without toggling it. Whatever OnEnable sets up, probably handlers and UI state, is set up again on top of the existing setup, because OnDisable never runs first. I'll call OnDisable before PrepareForNewSquad so the refresh is a clean disable/enable cycle. The other lobby class does the same, and its comment should say both are re-run. I still need to check that OnDisable is safe to call while the object stays active.

The nation comparator in the sort returns -1 when hA is nation 0 and 1 otherwise. It never looks at hB, so two non-zero nations always compare as 1 whichever way round they are passed. That breaks antisymmetry, so the grouping depends on how the sort happens to compare pairs. I'll keep nation 0 first, return 1 when only hB is 0, and otherwise order by ascending nation value. A test should check that swapping the arguments flips the sign for differing nations.